The boolean disability-marker properties on the patient data structure (H, B, G, aG, Bl, TBl, RF and Gl) have dictionary-entry metadata that files them under the same replacement kind used for creation/serialization-related entries. That kind has nothing to do with what these markers are. Wherever the application groups, resolves or replaces labels by that kind, the markers end up in the wrong bucket and can show the wrong text or turn up in the wrong place. I want all eight markers to be classified as disability markers, so their labels are handled consistently. Their stored values and short/long labels must not change.

Each of the eight `merkzeichen…` boolean properties carries three attributes. A `DataMember` gives the persisted name (`merk_h`, `merk_b`, `merk_g`, `merk_ag`, `merk_bl`, `merk_tbl`, `merk_rf`, `merk_gl`). `VomBenutzerAenderbar` marks it as user-editable. A `Woerterbucheintrag` takes a short key, a long key and an `artWoerterbuchErsetzung` value. Right now that third argument is `ErstellungSrl` on every one of them. The name points at creation or serialization, not at a disability marker. That looks like a copy-paste leftover that was repeated down the whole block.

The replacement kind is the one part of the dictionary metadata that says what sort of thing the entry is. So the code that reads it probably uses it to decide how the short and long keys are looked up or substituted. With `ErstellungSrl` on them, the markers get treated like whatever else shares that kind, and that is the bug. The keys themselves (`wbMerkzeichenHKurz`/`wbMerkzeichenH` and so on) look correct and stay as they are.

My fix is to give the markers their own kind, `merkzeichen`, and set it on all eight properties. I could reuse an existing generic kind instead, such as `Ersetze`, `KurzBezeichnung` or `gemeinsamerText`. Those already mean something for other property groups, though, and reusing one would just mix the markers into a different unrelated bucket. A dedicated value lets consumers treat the markers as a group. Other patient-data classes are being reclassified in the same pass, with several attributes moving to `medikation`. The approach is not the same there: dates, schooling, occupation, height and weight move to `medikation`, a kind that does not describe them.

Serialization should not be affected. None of the `DataMember` names change, `VomBenutzerAenderbar` stays, and the property types and getters are untouched. Existing stored records should therefore load exactly as before. I'm only changing what the attribute says about the label, not what gets persisted. The one risk is behavioural: any place that switches on `artWoerterbuchErsetzung` now meets a value it may not handle explicitly. I still need to check those consumers. If one has a default branch, the markers could quietly fall into it and come out unlabelled, or labelled differently than intended.

Beyond this file, the enum has to offer `merkzeichen` if it doesn't already. Every dictionary lookup, export or form builder that filters by kind needs a look, so the new value gets handled wherever `ErstellungSrl` used to pull these entries in. If any code relied on the markers sharing `ErstellungSrl` with other entries, for example to collect them together, it needs adjusting. I also want to check that no marker property outside this block still carries the old kind, so the classification isn't left half-done.

A test should reflect over the eight `merkzeichen` properties. It should assert that each `Woerterbucheintrag` has kind `merkzeichen` and still holds its original short and long keys. It should also assert that no `merk_*` `DataMember` name has changed. A second test should resolve the label for at least one marker through the normal dictionary path and check that it gives the expected text, not a fallback. A round-trip serialization of a record with several markers set would confirm the stored form is unchanged.